Several small helpers behave wrongly. A trailing minus such as "100-" is an accounting debit, but the type guesser calls it text. A date with a time such as "2010-12-25 10:30:00.000" should be seen as a datetime. Reading a missing file returns the error message as if it were the file's content. Writing into a folder that does not exist fails silently. The hash-as-string helpers should give one character per digest byte, including bytes above 127, and must not give the same hash for different non-ASCII text. Each of these should hold and be covered by tests.

In the type guesser, any value that contains a minus sign but does not start with one is treated as varchar, so "100-" falls into that branch. I want to apply the contains check only after trimming trailing minus signs, so a debit reaches the numeric checks. The test should pin "100-" as integer while "12-34" stays varchar. The datetime pattern has no separator between the year and the hour. After dots become dashes, "2010-12-25 10:30:00.000" has a space there, so the pattern needs a literal space. A test on that exact string pins it.

GetFileAsString catches every exception and returns "Problem Reading File", a tab and the message. A caller cannot tell that apart from real content. I would rather throw an IOException that keeps the same text and wraps the original exception than invent a new result type. The three WriteToFile overloads write to the console and swallow the error, so each should rethrow after logging. A plain rethrow keeps the original exception type. Writing under a path whose parent is a deleted file will probably raise a DirectoryNotFoundException or another IOException subtype, so the tests use ThrowsAny<IOException> for the read and for the string, appended-string and array overloads. Any caller that checks the "Problem Reading File" prefix still needs a look, because it now gets an exception.

For DCrypt, the tests should state the contract directly. The string form of a digest is one char per byte, built by casting each byte, so bytes above 127 must survive. ComputeFileHashAsString and ComputeHashAsString("abc") must both equal that string. The string conversion probably goes through an encoding that loses high bytes, and input text is probably encoded the same lossy way. That is why "é" and "è" must hash differently.